The image size validation in the editor throws an exception when the width or height box holds something that is not a whole number, such as an empty box, letters or a value too large. Invalid input should show the usual size alert instead of failing.

Right now the validation converts ImageWidthBox.Text and ImageHeightBox.Text with Convert.ToInt32 and then rejects anything below 1. That conversion throws a FormatException for empty or non-numeric text and an OverflowException for values outside the int range, so the alert never appears. Null text becomes 0 and is rejected cleanly. Anything the user types that is not an integer escapes the method as an exception instead of producing a false result.

I'll use int.TryParse and reject the value if parsing fails or the result is below 1. Each failure then goes through the same ImageSizeAlert.ShowAlert and StartTimer path, which returns false. This is better than wrapping each conversion in a try/catch. One out variable, parsed, can serve both checks, but it has to be declared as an int in this scope, so I need to confirm it exists or add it. Tests should cover empty, alphabetic, overflowing, zero, negative and valid inputs for both boxes.